Several web service calls in the SharedCore.WebServices layer send the wrong application identifier to the backend. These are the calls that fetch the lobby, update an appointment sub-status, list or fetch forms, and send form reminders. Each request's AppId ends up holding the company id instead of the app id from the caller's authentication data. The backend therefore sees a mismatched or meaningless app, which can lead to wrong data, rejected calls or misleading logs whenever the two ids differ. Every request should carry the real app id supplied in the authentication object.

Every service method in this class follows the same pattern. It builds a request object (GetLobbyRequest, UpdateAppointmentSubStatusRequest, GetFormsRequest, SendFormRemindersRequest, GetFormRequest) or reuses the caller's request. It then copies the credentials from pAuth onto it: CompanyId, AppId, UserName, Password, and the device language from LanguageHelper. In each of these methods AppId is assigned from pAuth.CompanyId. That is clearly a copy-paste slip from the line just above it, and it has been repeated across every method in this part of the file.

The cause is simple. pAuth has its own AppId, which the code never reads here. As long as a deployment uses the same numeric value for company and app, nobody would notice. Once they differ, the backend gets a request claiming to come from an app whose id is really a company id. Depending on how the server uses AppId, that means the wrong lobby or form set, a failed lookup, or misattributed logs. The fix is to take AppId from pAuth.AppId so the request reflects what the caller actually authenticated with.

I considered pulling the credential copying into one shared helper so this cannot drift again. That would be a larger refactor touching every method's shape, and the request types may not share a common base I can rely on without checking. So for now I am keeping the same per-method assignments and correcting the source field in every spot. I have to be thorough: the same wrong line appears in the lobby calls, the appointment sub-status update, both form-list methods, the form reminder call, and the single-form fetch. The two methods that take pRequest and overwrite it in place also need the fix, since they stamp AppId the same way.

On edge cases, the two in-place methods mutate the caller's request object, as their comments say. After the fix they will overwrite whatever AppId the caller put there with pAuth.AppId. That matches how the other credential fields are already treated, and it is probably the intent. If some caller relied on AppId equalling the company id, its behaviour changes. That would itself have been a bug, though it is worth a quick search for callers that set AppId deliberately. The types of pAuth.AppId and the request AppId need to be compatible. The current code compiles with CompanyId in that slot, so I should confirm AppId has the same type rather than assume it.

Nothing else in this file should need changing, since UserName, Password and Lang are already copied correctly. I should still check the other service classes in the project for the same AppId = CompanyId slip, because a copy-paste error like this tends to spread. I should also check whatever builds pAuth actually fills in AppId. If it is left at a default, the fix would just trade one wrong value for another.

A test should build an auth object whose CompanyId and AppId differ, then capture the outgoing request for each affected method, either through a fake transport or by inspecting the request object. It should assert that AppId equals pAuth.AppId and CompanyId equals pAuth.CompanyId. For the two pass-through methods, it should also assert that the caller's request instance carries the corrected AppId afterwards.